The HV node's transformer loading figure is misleading. It is reported as the sum of the three phase percentages, so a transformer carrying a balanced 50% on each phase shows 150%, and that can look like an overload when there is none. Loading should read as a true percentage of rating that reflects the most heavily loaded phase. The tooltip should show the same value.

Right now `Loading` is built by adding `LoadingA`, `LoadingB` and `LoadingC` from the row, and the tooltip sums the same three fields again on its own. Power, current and losses can sensibly be totalled across phases. A loading percentage cannot, because each phase is already a fraction of its own rating, so adding them gives a number up to three times the real one. Averaging is the obvious alternative, but it hides imbalance: one phase at 100% and two lightly loaded would look comfortable. The quantity that matters for an overload is the worst phase, so I'll take the maximum of the three with nested `Math.Max` calls on the floats.

Having the tooltip recompute the sum is exactly how the displayed and stored values could drift apart. I'll have it format `Loading` directly so there is one source. I'll also rewrite the comment above the assignment so it describes the maximum and no longer says balanced 50% shows as 150. Anything else that reads `Loading` and expects the summed scale, such as thresholds or colour bands, probably needs checking. A test should cover balanced 50/50/50 giving 50, unbalanced 90/20/10 giving 90, and a tooltip that shows the same figure.